This market test does not use the game's real data for the city menu. It builds its own "TAVERN" building, with made-up costs, durations and production, and registers it in the static model before it runs. The test should use the TAVERN that ships with the data, the one the menu offers as its only template. That way it checks what players actually get, not a test-only setup.

Right now the test boots the host and waits for MarketEntered. It then creates a BuildingStaticModel by hand, with gold and gem costs per level, build durations, production of 60 and 120, storage and boost values. It resolves MarketGameStaticModel and calls SetBuilding("TAVERN", tavern), which overwrites whatever the data holds. So the test passes against numbers nobody ships, and it would hide a broken or missing TAVERN in the data bundle. The shipped data now defines TAVERN, and the new framework tests already drive the city menu on it. The user's resources also change: they now include "time".

I plan to delete the injected model and leave a one-line comment that the data's TAVERN is the menu's only template. I will not adjust the data to match the old literals. The rest of the test still seeds user.resources by hand. Any assertions that relied on the fake costs, durations or production still need a look, to make sure they hold with the shipped values. The test should pin down that the menu works from the data alone.